Two member tests in BririLioMemberTests, ARefusedAddressKeepsItsDialogOpen and AGradingNeedsAGrade, each spell out the same modal script by hand. The script opens a dialog, fills a field, clicks Save through a posted call, closes the refusal message box, and then clicks Cancel. That last click proves the dialog stayed open after the refusal. The tests differ only in the dialog name, the message caption and the field they fill. Copying the pattern invites drift as more "refused save" tests arrive. Each test should state only what differs, and behave exactly as now.

Right now each test registers three handlers with Modal.On. The first, for the dialog, sets a control's Text and then uses d.BeginInvoke to post Start.Click on "btnSave". The second, for the caption ("Cannot Save" or "Invalid Data"), closes the message box. The third, for the same dialog again, clicks "btnCancel". The BeginInvoke matters: Save shows a modal message, so clicking it inline would block inside the handler. Posting it lets the handler return, and the Modal machinery probably keeps polling so it can catch the message box. Registering the dialog a second time only works if Modal matches handlers in order. That is the whole point of the test: the dialog must still be open for Cancel after the refusal.

I'll pull this into a private shared helper taking the dialog name, the caption and an Action(Of Form) for the fill step. It registers the same three handlers in the same order. I'm keeping the fill as a delegate rather than passing a control name and a value. That is because the field set-up may well grow beyond one Text assignment, while Save, close and Cancel are fixed. The summary comment should say why Save is posted, so nobody "simplifies" it into a direct click.

Nothing else needs to change. The call sites still click the opening button on the form and call Modal.Done, and ARefusedAddressKeepsItsDialogOpen still asserts that grdAddresses is empty. The tests themselves are what pin this down. If the dialog closed on refusal, the second handler for it would never match, and Modal.Done should then fail.